The mirror-line adjuster in the ship editor only knows the horizontal and vertical centrelines, for build and paint. Designers who build diagonal ships cannot set a mirror line running northeast–southwest or northwest–southeast, so symmetric placement and painting do not work for those layouts. The line's end handles also need to follow the line, show the resize cursor when hovered, and move the line when dragged. Wanted: diagonal build and paint mirror lines that are drawn clipped to the ship and snap to half tiles like the existing lines, plus working drag handles.

Today the adjuster handles four centrelines: BuildX, BuildY, PaintX and PaintY. Each switch reads the value from ship metadata, picks bounds, builds the on-screen segment, snaps a ship-space point and writes the value back. Snapping doubles the coordinate, rounds it, and turns it into a Range<int> with the floor of half and the floor of half of one more. Each end is clamped to the maximum borders. Nothing places the two handles before drawing, and the drag controller never overrides the start or continue hooks, so dragging a handle moves nothing. Its ToShipLoc also uses a bare Root. Inside the nested controller that probably does not resolve to the widget's root, so I qualify it as Widget.Root.

For the diagonals, I store a single scalar, the same way the axes do. The northeast–southwest line is X + Y = value, and the northwest–southeast line is X − Y = value. That lets them share the Range<int> form, the half-tile snapping and the metadata pattern. Storing an angle or two endpoints would need a separate drag and serialization path for no gain. I add four enum members and route them through every switch. ShipMetadata needs matching Get…CenterlineNESW/NWSE getters and settable properties for build and paint. I still need to check those exist and save with the ship.

To draw the segment I clip the line to the bounds rectangle by X. For the sum line, x runs from max(Left, value − Bottom) to min(Right, value − Top), and y = value − x. For the difference line, x runs from max(Left, Top + value) to min(Right, Bottom + value), and y = x − value. When the interval is empty, the line misses the bounds. Then I fall back to the bounds' full X span so the line stays visible and grabbable. Bounds follow the existing split: build diagonals use blueprint parts plus build state, and paint diagonals use the built parts.

For snapping, the clamp range has to be the span that the sum or difference takes over MaxBorders. For the sum that is Left + Top to Right + Bottom. For the difference it is Left − Bottom to Right − Top. The doubling, rounding and floor logic is the same as for the axes, applied to X + Y or X − Y.

For the handles, I hook an update before drawing. With no ship, both handles are made inactive and nothing else runs. With a ship, each handle is centred on its segment end at Rules.HandleSize. The cursor comes from GetCursor using the line's direction, and it goes to both drag controllers. The game cursor is set while either handle is hovered or dragged. On drag start, the controller records the ship-space offset from the cursor to the handle centre, so the line does not jump. On continue, it adds that offset, snaps, and writes the value only when it differs from the current one. It returns false to end the drag if the ship has gone.

Tests should check diagonal snapping, for example that a sum of 3.3 gives the range 3 to 4, and that both ends clamp at the MaxBorders span. They should cover segment clipping when the line crosses the bounds and the fallback when it misses them. They should also confirm that handles go inactive without a ship, that a drag ends when the ship disappears, and that metadata is untouched when the snapped value has not changed.